The host that builds our scenes for the tests lays several objects out flatter than the real scenes do, so behaviour that depends on that structure cannot be exercised. Board tests have to force the cursor instead of tapping. A free record's price is not dimmed. The user bar's pebble and experience labels are not under the groups an offline screen hides. The help pages do not centre on a page. I want the host to reproduce these parts of the scenes, so tests can drive real taps and check the real dimming, hiding and paging.

Right now `Register` gives `RefGame` only `IsReferenceMode = true` on its board. `UserInfoControl` only gets its "UserInfo" tag. There is no link at all for `StudyScriptDetail` or `HelpSlide`. Anything that relies on an object sitting under a particular parent, or on a collider or layer, therefore finds the wrong parent or nothing. Board tests work around this with `ForceMoveCursor`, which skips the board's own tap handling entirely. That hides cases like the ko retake, where a tap should leave the cursor on the nearest allowed point.

For taps, the `Mother` board's `BrdReceiver` needs a `BoxCollider` so a ray or hover has something to hit. The reference board is the 2D one under the UI camera, so its receiver must sit on the UI layer. I'll name that layer number once, as a public constant in `Registry`, because the player's new tap command needs the same value. It uses the value to decide between setting `UICamera.hoveredObject` and casting from the main camera. Keeping the number in one place avoids the two drifting apart. The reference board also brings its own `CtlUser`, which the scene doesn't share with it. Registering it inactive keeps the game view's user bar the only one visible.

For the study detail, I'll create a `GbjPrice` object with a `UIWidget` under the detail and move `LblPrice` and `LblPriceSub` into it. The detail can then dim that group for a free record, which is what the new test reads through `LblPrice.parent.alpha`. Moving the labels changes their shown paths. Tests that check `StudyScriptDetail/LblPrice` or `UserInfoControl/LblFundage` need the new paths with `GbjPrice` and `GbjFundage`. The same goes for the user bar, where `LblFundage` goes under `GbjFundage` and `LblExp` under `GbjExp`, so that hiding those groups offline actually hides the numbers.

For help, `GrdView` gets a `UICenterOnChild` and is parented into `ScrView`, the same way `ListView` already places its grid. The view's panel is set to 720 by 1280, one page, so centring lands on whole pages rather than on a panel of whatever default size.

Tests should pin down five things. A free record opens with its price group at 0.5 alpha, and saving it leaves the pebbles at 500 and puts it in the saved list. Buying still charges and shows the new label paths. A tap on the reference board's receiver places a stone, just as the forced cursor did. A tap on the ko retake point moves white to 0,2 and leaves 1,1 empty. Engine errors should stay empty throughout.